The vehicle simulation code is cluttered with throwaway local variables that only copy another value before it gets used. Examples are a steering-angle copy in the wheel hub update, force and torque "for display" copies in the physics sub-step loop, and a filtered-forces temporary in the ground handling. These copies make the force and torque paths harder to follow and review. I want them cleaned out so the code reads directly, with exactly the same physics behaviour: same rotations, same forces and torques, same impulses.

Right now several spots in VehicleSDK hold a value in a redundant local before using it. In the wheel loop, steerAngle is set to angle and then passed to Quaternion.AngleAxis. In the sub-step loop, forceForDis and torqueForDis are declared before the loop, then assigned m_force and filteredTorques just before AddForce and AddTorque divide them by loop. Neither one is read again; m_forceDid and m_torqueDid already take the real values. In the ground-contact branch, filteredForces is created, set to tempSide, and used once in the impulse call. None of these copies changes any value. They add names for the reader to trace, and in the sub-step case they suggest a second "display" path that does not exist.

I am using the original expressions directly and not renaming or keeping one of each pair. The originals (angle, m_force, filteredTorques, tempSide) are already used nearby, so they are the clearer names. The division by loop stays exactly where it is, and so does the comment about each sub-step applying a share of the force, because the averaging depends on it. The Vector3 copies are value types, so dropping them changes no aliasing. The pre-loop new Vector3() allocations were only initial values that got overwritten, so nothing depends on them.

The same cleanup fits ChassisState, where the inertia tensor goes through a temp, and Steering, where steerInLocal, t_carSpeed and headingAngle are plain copies. headingAngle is also a misleading name for a speed. A regression check should confirm that, for the same inputs, the rigidbody gets identical forces, torques and impulses, and that the steering filter and speedEffect values are unchanged.